When the hero's total power is recalculated, nothing tells the rest of the game that the final attributes have changed. Listeners such as the power-rank chests keep stale values until something else happens to fire the event. After every power recalculation, listeners should be notified so they follow the new power.

There are two paths in this class that rebuild hero.TotalPower from the five cached parts: PowerFromAttri, PowerFromSkill, PowerFromGenius, PowerFromPet and PowerFromJewel. One is the full recalculation that ends with the jewel power. The other is TriggerRefreshPower, which updates only the parts the trigger touches and then re-sums all five. Neither path casts the "Data"/"FinalAttriChange" event. The power-rank test could only move its chests forward by casting that event by hand. Listeners that track power, such as the rank chest CurrentValue, are probably keyed to that event, so they lag behind the real total.

I'll cast "FinalAttriChange" right after TotalPower is assigned in both places, so any listener reads a total that is already updated. In TriggerRefreshPower it goes before the existing TotalPowerChange cast. That cast is conditional on result, but this one is unconditional, because the total is reassigned either way. The rank test should drop its manual cast. It should instead add experience, add strength and confirm the unsaved attributes, then assert that the chest's CurrentValue equals (int)hero.TotalPower.